In the quantity dialog, changing the unit caps the value before converting it. For example, entering 100 in cm and switching to m should give 1, but the value is first checked against the metre limit and gets capped or flagged. A value that is valid in its current unit should be converted into the new unit, and only then checked against the new unit's limit. Separately, text that cannot be read as a number should not break the dialog when it reaches the limit check.

AfterTextChanged reads quant.Text and spinnerUnitQuantity.SelectedItem and compares the number against per-unit caps. For example, a metric depth unit with a value over 2 shows a toast. When the user picks a new unit, the spinner handler first calls textQuantityOculto.PerformClick so the old unit is stored in cantQA, and only then converts quant. That click probably makes AfterTextChanged run while the spinner already shows the target unit but quant still holds the value in the old unit. So 100 cm is judged as "100 m" and capped before any conversion.

I'll add a field that is true only while PerformClick runs, and AfterTextChanged returns early when it is set. This is narrower than detaching the text watcher or reordering the handler. The comment there says the click must come first, so I keep that order. Once the conversion branches have written quant.Text, I call AfterTextChanged(null) so the converted value is checked against the new unit. The method reads quant.Text and the spinner and never uses its argument, so null is fine. The flag is not reset in a finally block, so I should check that PerformClick cannot throw there.

I'll also change Convert.ToDouble to double.TryParse in the validation. Text that the existing empty, "," and "." checks let through but that cannot be parsed then skips validation instead of throwing. A test should select cm, type 100, switch to m, and expect quant to read "1".